In the lobby, two screens break for certain content. The command center cannot show the icon for missions other than the earliest ones, such as rescuing survivors (sector 2's second mission) or killing the boss (sector 4's first mission). The bag's item list does not show icons correctly for weapons like the Magnum bought in the store. Both screens should show these missions and items without exceptions.

This static Scenes class builds the lobby's UI parts by hand. For the bag, it creates four of each tab, list-row and empty-tab part in the inventory and then fills the detail rows. The sprite sheets in uiInventory.iconList never get their icon cells, so a row for an item other than the first, like the pistols' second row (the Magnum), probably has no cell to show. The fix is to run the existing Icons helper over each sheet in iconList, the same way other sprite sheets get their cells. The command center is similar: iconZombie and iconMiscMission probably start with empty or too-short cells lists, so indexing a rescue or boss mission fails.

I size the command center lists directly. iconZombie gets UnitManager.finalBoss − UnitManager.enemyBase[0] + 1 cells, one per zombie up to and including the last boss. iconMiscMission gets four: kill, rescue survivors, rescue soldiers, bomb. The +1 matters, because without it the final boss would still index past the end. Tests should check that sector 2's next mission reads "Rescue Survivors" and sector 4 reads "Kill the Boss" with no exception. They should also check that a bought Magnum shows its value and "Equipped" in the bag.